Battle playback timing is set by bare numbers repeated across several files, such as the contact hold, the recovery, the phase gaps and the closing pauses. Retuning the pace means finding each copy by hand, and copies drift apart. I want one shared place to tune battle pacing.

In this strike coroutine, the hold after contact is a fixed 0.052 s wait. Recovery is 0.57 for hunters, 0.36 for timber tips and 0.348 otherwise. Other playback code hardcodes the same kinds of numbers. The 1.25 s and 0.85 s closing pauses appear in two places, and there are also the 0.30/0.20 attack-phase gaps and the 0.45 s pause after significant events. Each is a bare literal, so changing the pace means editing several files and hoping they stay consistent. I'll move these onto a shared static BattlePace holder. Here, the contact wait and the default recovery read from it.

I'm leaving the hunter 0.57 and timber 0.36 recovery values inline for now, since they are per-kind exceptions and not the general pace. The comment still quotes the recovery numbers, so the value in BattlePace should keep 0.348 unless the comment is updated too. A test should check that the pacing constants equal the old literals, so playback timing stays the same. Finish and Handoff should be used the same way in both the round-end code and the action playback code.